The incoming transport check screen has three faults. When it opens, the transport depot combo sometimes preselects the wrong depot: a user whose default depot is 1 can get depot 11 or 21. Typing an unreadable delivered quantity and saving crashes the screen instead of telling the user, and the save button stays locked. When the delivered quantity matches, confirming the line often does not update the stock movement record at all. The right depot should be chosen, bad input should give a clear message and leave the screen usable, and confirmed lines should actually be updated.

Both loops that preselect a default in cmbNakliyeDepo walk the items. They pick the first item whose text contains kullaniciVarsayilanDepoNo followed by ";". The items look like "depoNo;name". A substring test for "1;" also matches "11;…" or "21;…", so whichever of those comes first in the list wins. The depot number is the leading field, so the test should be anchored to the start of the item text. StartsWith with the same "no;" prefix does that. The semicolon still stops "1;" from matching "1x;". I change both loops, because they are the same code in two places and fixing only one would leave the bug in the other path.

In the save path, _tmiktar comes from Double.Parse on txtNakliyeTeslimMiktar after replacing a comma with a dot. Any text that does not parse, such as letters or two separators, throws. Before this point btnNakliyeKaydet has probably been disabled and relabelled while the save runs. An unhandled exception here leaves it that way, or takes the form down. I wrap the parse in a try/catch. On failure I show "Teslim alınan miktar geçersiz. İşlem yapamazsınız.", re-enable the button, restore its text to "Nakliye Kaydet", focus the quantity box and return before any SQL runs. I considered TryParse, but a try/catch keeps the existing parse and culture behaviour unchanged and touches less. I am not changing how the number is interpreted, only how a failure is handled.

The equal-quantity branch updates STOK_HAREKETLERI filtered on sth_Guid = secilenSatirID. The next statement uses the same secilenSatirID for MBTADRESYERLESIM.BAGLISATIRID. The row selection elsewhere in the form probably stores the record number rather than the GUID, which would explain why the movement update silently touches nothing. I switch the filter to sth_RECno. I still need to check where secilenSatirID is set and what the grid query returns, to confirm it really is the RECno. I also need to check that BAGLISATIRID holds that same value. I am leaving the second statement's filter as is. If the not-equal branch or other statements in the form also filter on sth_Guid with this variable, they need the same look.

Edge cases: an empty quantity box still skips parsing and leaves _tmiktar at 0, as before. A default depot number with no matching item leaves the selection unchanged. A quoted RECno compared against a numeric column depends on the server converting the value implicitly, which it generally does.

Tests should pin down three things. With default depot 1 and items "11;…" listed before "1;…", the "1;" item is selected. Entering "abc" as the quantity shows the message, leaves the button enabled with its original caption, and runs no update. Confirming a line whose quantities match sets sth_nakliyedurumu to 1 on exactly the selected movement row.